The code that writes the track duration into the exported playlist's #EXTINF entry goes through a nullable local and a null fallback that can't really happen. The duration is read and formatted in a roundabout way that is hard to follow. The aim is a simpler way of producing the same duration text.

Right now, when I write each file track's #EXTINF line, I copy _FileTrack.Duration (the total playing time in seconds) into a nullable int named _Duration. I then check HasValue and set it to 0 if it is empty, and only after that do I call ToString to get strDuration. The COM property probably returns a plain int. If it does, the wrapper never holds null and the fallback never runs, so this is just noise. _Duration is also declared up at the top next to the per-loop strings.

I'll drop the nullable local and its declaration and set strDuration straight from _FileTrack.Duration.ToString(). I'll keep the comment about the value being in seconds. I still need to confirm that Duration really is a non-nullable int on IITFileOrCDTrack, because if it could be null the output would become an empty string instead of "0". A test should check that a track with a known duration still writes that number of seconds after "#EXTINF:".